In a brawl, right-clicking one of the creatures on the board zooms its card, but the zoom does not behave well afterwards. A click on the overlay should put the zoomed card away, return it to its creature and close the card-zoom modal state. Zooming a second creature's card afterwards should show only that card. At present a board creature's card has no container to go back to, so the zoom probably cannot be put away cleanly, and an old zoom may linger beside the new one. Add a test that pins down this behaviour.

Today `Creature.SetCard` gives the card no container: it calls `SetContainer(null, 0)` and then parents the card's transform by hand under `AnimationRoot`, or under the creature's own transform when there is no animation root. When a card is replaced, the old one is detached only if its `LogicalContainer` is null. So a creature's card sits under the creature with nothing behind it. The zoom machinery probably relies on the card's container to put a zoom away, and here it finds none. The right-click zoom then has nowhere to send the card back, the `CardZoom` modal state may stay active, and a later zoom can end up next to the leftover one.

I'll make `Creature` implement `ICardContainer`, the way an artifact holds its card. Its visual add and remove do the parenting that `SetCard` used to do by hand. Logical add and remove do nothing. Index lookups answer 0 for its own card and -1 for any other. Selection hooks are no-ops, and the card position is the root's position and rotation with the card's current scale. The container also gets an `Unzoom` that unzooms the card onto the default layer and then runs `GoIdleInPlay`, so the card rests hidden in play the way it does after its summon. `SetCard` then goes through `SetContainer(this, 0)`. When the card is replaced, the old card is released only if this creature still holds it. I prefer this to special-casing creatures in the zoom code: the container contract is what the rest of the card flow already expects.

On edge cases: a creature may have no `AnimationRoot`, so every place that needs the root falls back to `transform`. A creature whose card has moved on to another container must not pull it back when its own card changes, which is why the release checks for `this` and no longer checks for null. The test gathers creatures from both sides of the board, so the change covers enemy creatures as well as the user's own.

To drive a brawl to the point where two creatures stand on the board on the user's turn, the test needs `BoardTests.PlayOwnMoves`, which I'll make internal. The test should pin down these things. A right click zooms the first creature's card into the zoom hint. That card is the only one found across the hint and `GameController.ZoomTarget.Main`. A click on `FullScreenOverlay` clears the zoom and the `CardZoom` modal state, leaving nothing zoomed. The second creature's card, zoomed next, is then alone, the first creature is not zoomed, and no errors are logged.